The profile user partial in the Common area (/Areas/Common/Views/ProfileUser/_ProfileUser.cshtml) is not registered with the assembly as a compiled view. The runtime therefore cannot reliably match its compiled class to that path. Its class also imports a long list of namespaces, from the area's _ViewImports.cshtml and from the view itself, that the view does not use. I want the view to be findable at its path as an MVC view, and I want the unused imports gone. The build and the view's dependencies should then reflect only what the partial actually needs.

Today the class AspNetCore.Areas_Common_Views_ProfileUser__ProfileUser carries a block of using directives, each fenced by #line markers. The markers point back either to lines 7 through 33 of the Common area's _ViewImports.cshtml or to lines 1 through 11 of _ProfileUser.cshtml. There is no assembly-level declaration tying this type to its view path. Only the #pragma warning disable 1591 sits before the namespace.

The main need is discovery. Without an assembly attribute naming the type, the kind "mvc.1.0.view" and the path "/Areas/Common/Views/ProfileUser/_ProfileUser.cshtml", the compiled-item lookup probably has nothing to map that path to. A partial render of the profile view then cannot find it. The second need is the imports. Many of them look unused by this partial. Examples are CalreVik.Front.BLL.Clients.Common, .DataModels, .Data and .UtilData; CalreVik.Common.DTO and CalreVik.Common.DTO.UserInfo; CalreVik.BLL.Services.Authentication, Email and UserInfo; CalreVik.BLL.Core.Configuration, Views and Extensions; and CalreVik.Front.UI.Helpers. Each one is an extra dependency the view has to compile against.

I'll put a RazorCompiledItem attribute right after the pragma and before the namespace. It names the type with full global:: qualification and uses the exact path string, matching what the sibling views in other areas are getting. I could instead register the view by hand somewhere in startup. That would be a one-off that drifts from how every other view is declared, so I'd rather follow the attribute convention. For the imports, I'll drop only the directive text and leave each #line / #line default / #line hidden group in place. Keeping those groups means the markers that still lead into retained directives point at the same source lines as before. The directives I keep are CalreVik.Front.BLL, CalreVik.Front.BLL.MVC.HtmlHelpers, CalreVik.Framework, CalreVik.BLL.Core, CalreVik.BLL.Core.Services.Globalization, CalreVik.Front.UI.Models, CalreVik.BLL.Services and CalreVik.Front.UI.Areas.Common.Models. I won't touch them.

Several namespaces are imported twice, once from _ViewImports.cshtml and once from the view's own header. Clients.Common, Clients.DataModels, Clients.Data and Common.DTO are among them, and both copies have to go. Removing one copy alone changes nothing. Extension methods are the risky part. Namespaces like CalreVik.Front.BLL.MVC.Extensions, CalreVik.Front.UI.Extensions and CalreVik.BLL.Core.Extensions may supply methods the view body calls without naming the namespace. So I still need to check the body for any such call, and for types like user-info DTOs, before I treat those imports as dead. The typeof in the attribute must also match the class name exactly, including the double underscore before _ProfileUser.

The source files matter too. The same directives should come out of the Common area's _ViewImports.cshtml and out of the header of _ProfileUser.cshtml; otherwise the next compile of the views brings them straight back. The other areas are getting the same treatment: Administration, Organization and Documentation each gain their own attribute and lose unused imports. Some of those classes live in AspNetCoreGeneratedDocument rather than AspNetCore. So each attribute has to reference the namespace its own class is declared in, not a copied one.

The first check is that the project builds with no new errors from the dropped namespaces. Beyond that, a test should enumerate the compiled items and assert that "/Areas/Common/Views/ProfileUser/_ProfileUser.cshtml" resolves to this type with kind "mvc.1.0.view". Rendering the partial with a representative model would confirm that nothing in the body relied on a removed import, especially extension methods.